The reconciliation tests leave two gaps. In e-invoice reconciliation, a book invoice whose e-invoice carries a slightly different number (book "S-4", e-invoice "S-4/A", same date and amounts) has no test saying it should come out as a possible match rather than a clean match or a missing row, and staying out of the matched count. In GSTR-3B reconciliation, nothing checks that posting an extra 3B section such as 4A(5) next to the filed summary leaves the 3B ITC total unchanged. Both cases should be covered so that reconciliation figures stay trustworthy.

The sales reconciliation test posts three Bravo invoices to the sales register, S-1, S-2 and S-3. It posts a GSTR-1 B2B section and e-invoices for S-1 and S-2 only. The e-invoice reconciliation then expects, ordered by book invoice number, Matched, Matched and MissingInGST, and the summary expects a MatchedCount of 2. Every e-invoice number there equals its book number, so the test never reaches the fuzzy path. I want a near-identical reference under test: an invoice whose e-invoice number differs by a suffix but agrees on taxable value and tax.

So I add S-4 to the sales register, dated 05-05-2025 with a taxable value of 400 and IGST of 72, and an e-invoice for Bravo numbered "S-4/A" with the same 400 and 72. I leave S-4 out of the GSTR-1 post, because the sales reconciliation assertions only look up S-1, S-2 and S-9 by number, and I don't want this case mixed into them. Ordered by book number the e-invoice rows become S-1, S-2, S-3, S-4, so the expected statuses are Matched, Matched, MissingInGST, PossibleMatch. The summary assertion stays at 2. That settles an easy edge to get wrong: a possible match must not count as matched. It also checks that the row keeps the book invoice number S-4 rather than appearing as a separate unmatched e-invoice row plus a missing book row. If the matcher doesn't produce PossibleMatch for this pair yet, I'll need to look at the e-invoice matching logic. I'd rather not loosen exact matching to make it pass.

For the 3B test, BooksAndGstr2b sets up the books, a Bravo sale with IGST 900 is posted, and the 3B FiledSummary section carries Outward IGST 1000 and ITC IGST 500. The expectations are a books output total of 900, a 3B output of 1000, a books ITC of 630, a 3B ITC of 500, and High Risk. I post a second Gstr3B section, 4A(5), with ITC IGST 500 for the same period, and I keep every expectation as it is. The point is that the 3B ITC total must stay 500, not 1000. Either reconciliation reads only the filed summary, or section rows must not be added together. I'll check how reco-3b builds Gstr3bItcTotal, because a sum over all current 3B rows for the period would double it.

I considered putting these in separate test methods. Extending the existing setups keeps the data next to the cases it contrasts with, and it shows the new rows don't disturb the old assertions. That is part of what I want to pin down.

Nothing else in this file needs to change. The Einvoices helper already takes a variable list of tuples, and the return-post call already accepts a --section argument.